When the footing module's "save all" is used on a footing imported from a structural model, the saved files do not say which element they came from, so files from different nodes or beams are hard to tell apart and can overwrite one another. Save all should name the input file and the report after the source element (node number, or beam description and id) and put them in the job's folder or the chosen subfolder, such as "fondaz". The project explorer should keep showing the bare file names.

The save-all routine lives in DBIperFond.SalvaTutto, whose model is behind the expiry check, so the file-name logic can't be checked where it sits now. My plan is to move the naming into EstDatiProgramma as NomiFileSalvaTutto. It takes a base name, the report extension, a flag and a subfolder, and returns the folder plus the input, report and extra names through ByRef arguments. DatiIperFond gets an OriDwDescFile property that builds the element part of the name from the origin. For NodoPrinera with node 12 it should give "NODO_N12". For TravataPrinera with id 3 and description "trave fondazione" it should give "TRAVE_trave_fondazione_ID003". That means spaces become underscores and the id is zero-padded to three digits. The "pg_" prefix and the extensions are added by the naming method.

The test pins down two cases. With the flag False and no subfolder, the returned folder is the job path and the names come back bare ("pg_cpo_NODO_N12.ifo" and ".rtf"), with the fourth output empty. This is the form the project explorer keeps. With the flag True and "fondaz", the input and report names are full paths under the job's "fondaz" folder. I'm inferring what the flag and the unused arguments mean from these results. SalvaTutto then has to call the new method, so that the saving code and the test share one naming path. I still need to check any other caller that builds these names by hand.